Gamepad button names disagree across the app. The input service reports shoulders, triggers, stick clicks and the view/menu/guide buttons under long names such as LeftShoulder, View and Guide, and spells the pad as DpadUp. The launcher, on-screen keyboard and controller diagram expect the short names printed on the controller: LB, RT, LS, Select, Start, Home and DPadUp. Everything should use that one set of names so it builds and matches what players see. Controllers that report their own button labels should also be mapped by those labels, not always forced into the generic button order.

Today the service reads an Xbox-style `Gamepad` and calls `ReportButton` once for each button. It uses the `GamepadButton` names LeftShoulder, RightShoulder, LeftTrigger and RightTrigger, plus View, Menu, LeftThumbstick, RightThumbstick and DpadUp/Down/Left/Right. The triggers go through as floats, and everything else goes through `Pressed`. For raw controllers, the first switch is turned into the four d-pad directions under the same Dpad spellings. `RawLayout.Generic` lists the raw button order as Y, B, A, X, then shoulders, triggers, View/Menu, stick clicks and Guide. `FromLabel` translates a `GameControllerButtonLabel` into a button, but it returns those same long names. Nothing in this part of the file appears to call it, so it probably goes unused.

The drawable, the keyboard and the launcher key handling are all moving to short names: LB, RB, LT, RT, LS, RS, Select, Start, Home and DPadUp with a capital P. `GamepadAxis` is moving to LeftX and LeftY. Before this, those callers already mixed several vocabularies, including South/East, Back, Guide, LeftStickClick and DPadLeft. This file has to follow the same enum or it stops compiling. I will rename the members this file refers to. I will not leave aliases in the enum. Two names for one value would keep the confusion alive, and switch statements like the keyboard's would hit duplicate case labels if both spellings were ever used. The Windows `GamepadButtons` flags keep their own names (View, Menu, DPadUp, and so on), because only our side of each call changes. View maps to Select and Menu maps to Start. That matches how `FromLabel` already groups View, Select, Back and Minus together, and Menu, Start and Plus together.

While I am in `RawLayout`, I want to actually use the labels. I am adding a public static method that builds an array of `GamepadButton?` sized to `raw.ButtonCount`. It fills each slot from `raw.GetButtonLabel(index)` through `FromLabel`, and it returns a layout only if at least one slot resolved. Otherwise it returns null, so the caller can fall back to `Generic`. I prefer this to extending `Generic` or adding per-vendor tables, because the controller already tells us what it is. A pad that reports no labels at all, which is common for generic HID devices, loses nothing.

There are a few edge cases. A controller with zero buttons gives an empty array, `Any` is false, and the method returns null. That is correct. A partially labelled controller keeps null in its unknown slots. So I need to confirm that the `RawLayout` constructor takes nullable entries and that the reporting loop skips a null slot rather than reporting it. The collection expression for `Generic` suggests the constructor takes a list, but I should check the element type. `Any` needs System.Linq to be in scope. Some labels, such as LetterZ, map to LT, and a controller might report two slots with the same button. Whichever slot is reported last would then win, which is probably acceptable but worth noting.

Other parts of the project still need attention. The place that chooses a raw layout has to try the label-based layout before `Generic`, and I need to find that call site. Every other switch or comparison on `GamepadButton` and `GamepadAxis` has to move to the new names. The keyboard's move to `Capture(consumeKeyboard: ...)` and to the `TextInputMode.Text`/`Number` and `KeyboardKeyKind.Done` names comes with this work, so those declarations must match.

A test should fix the label mapping. Cross, LetterA and XboxA should all give A. Minus, Back and XboxView should give Select. Plus and XboxMenu should give Start. LetterZ should give LT. An unlisted label should give null. The test should also check that a controller whose labels are all unknown gets no label layout and falls back to `Generic`. For the Xbox path, a reading with View and Menu pressed should report Select and Start, and a hat at UpLeft should set both DPadUp and DPadLeft and nothing else.